The game-over screen code passes coin and score values to the count-up text with explicit float casts that add noise and look like there is a type mismatch when there may be none. The code should read plainly, and the counters must keep animating exactly as they do now.

Right now ShowCoinsText resets coinsText to zero and calls Show with coins.value cast to float. The best-score branch does the same with play.score.value before passing a callback that starts BlinkRoutine once the count-up finishes. The casts suggest the values need converting, but `value` is probably already a float, or a type that converts to float implicitly, so the cast does nothing. It belongs with similar tidying elsewhere, such as the redundant enum-to-int casts in SpeedBonusSystem and the duplicated wave-index calculation in WaveSystem. I'll drop the casts rather than add a Show overload or a helper, because nothing about the behaviour needs to change.

Before doing it, I need to check the declared type of Currency.value and the score's value, and the Show overloads. If `value` turns out to be a double, or Show has more than one numeric overload, removing the cast could break the build or call a different method. The comparison `play.score.value >= playerDataHighScore.value` stays as it is. A test should confirm that the coins text still counts up from zero to the coin total, and that when the score meets or beats the stored high score, the best-score text counts up and then blinks.